The "IsBerlemenyEllenorzes" setting, which controls rental-flat checking, is only picked up into the session when the user is in the ALOMIGENYLES module. It should be read when the user works in the rental flats module instead. Otherwise that module ignores the configured flag.

Today the page reads the integer parameter "IsBerlemenyEllenorzes" through Fuggvenyek.DBFuncs.Settings.GetIntDBParam, with 0 as the default, only when getModulID() equals KSZH_Modulok.ALOMIGENYLES. It stores true in Session[SESSION_ISBERLEMENYELLENORZES] when the value is 1. In any other module the session keeps whatever it held before. The rental flat check belongs to the rental flats module, so the condition is tied to the wrong module, and the comment says the same wrong thing. I want to compare against the KSZR value, 21, of the new Constans.Modulok enum. Those ids come from the sign-in module list, so they are a better source than the older KSZH_Modulok enum.

The reading of the setting, the default and the "== 1" test stay as they are. Only the module check and its comment change. Other places that use KSZH_Modulok.ALOMIGENYLES for this flag probably need a look. A test should confirm that in module 21 the session flag follows the setting, and that ALOMIGENYLES no longer changes it.